Deleting a record from the claim or recipient search results should leave the grid showing exactly the records still in the file, with row numbers that match the rewritten file, so a further deletion removes the intended record. Today the tests only check the count label, not which rows remain.

Both search forms remove the chosen row with dgvSearchResult.Rows.RemoveAt on a grid that is bound to a table. I plan to change them to delete the bound DataRowView instead, so the row leaves the underlying table and the grid updates from it. RemoveAt goes through the grid rather than the table, and under a filtered search the grid index probably does not line up cleanly with the table row. The count label alone cannot show which record went. The tests need to read the surviving rows: each row's first cell, which is the recipient number, together with its hidden row-number column.

That column sits at index 6 on the claim grid and index 5 on the recipient grid. So I am adding a shared helper to UiTest that takes the grid and the column index and returns each row as "firstCell,rowNo". CStr on a DBNull cell throws, so blank cells would break the join. The tests should clear the recipient-number filter and search again, so every record is listed. They should then delete a middle row and check three things: the remaining list with its renumbered row numbers, the count label, and the rewritten file. The recipient test deletes a second time to prove the new numbering still points at the right record.